Components in this suite currently count a product key found in the registry as a valid licence, even though the suite cannot actually validate genuine keys. The suite should grant no licence at all, whatever the registry holds. The About dialog should stop suggesting that installing a key would help, and its default title should name the suite as "Pelvalio 6.3".

At present, UltraLicenseProvider.GetLicense walks the product infos listed on the component's UltraLicenseAttributeBase and asks each one for a key stored in the registry. When one turns up, it returns an UltraLicense. That treats a registry value as a licence, but checking a genuine key is not part of this suite. So I am reducing the provider to two outcomes: it returns null when allowExceptions is false, and otherwise throws LicenseException. VersionKeyPath and GetInstalledKey on the product info then have no callers, so I will remove them along with the Microsoft.Win32 using.

The About dialog has to match. Its unlicensed text, "no installed product key licenses this component", implies that installing a key would fix the problem. The new wording should just say that no product key licenses the component here. The fallback title and product label become "Pelvalio 6.3" rather than "Pelvalio NetAdvantage". When a license with a key is present, the dialog still shows the "Licensed with" text, which is harmless. The test should write a ProductKey value under the 6.3 registry path, check that constructing a WebGroupBox still throws LicenseException, and delete the key in a finally block.